The main window never passes the installed job types to the patient screen. As a result, the per-job-type smart groups and the job-type choice on the Options e-mail tab have nothing to list. Both should show the job types installed beside the program, so users can filter patients by job type and set per-job-type e-mail options.

Today frmMain gives PatientDetails its home company and app settings but not JobTypeSummaryTexts. That is probably why the job-type smart groups and the Options dialog's comboBoxEditor come up empty. I'll build the list in frmMain from ApplicationContents.JobTypeDefinitions, one JobTypeGroup per definition with its ID, short and full display text. A type is Orderable when any related application AllowsOrdering. I'll return an ArrayList because the property probably takes a non-generic list; that needs a look.

Asking ApplicationContents in the constructor means the definitions are now read when the main window first asks, not when the selection screen is first shown. So the JobTypeSelection doc comment has to change. Existing tests that call AddDefinitionFile afterwards must call Initialise again. A second Initialise must start from all four tabs, so a tab dropped earlier returns once it has job types. New tests should pin down that smart group 1 lists "Berger, Anna" for a C-Soft job, and that the Options combo lists C-Soft and ValvoVik in any order.